The shake effect's path-building code uses a cryptic local name, `sP`, for the chained path that drives the right and left swings. It is hard to tell at a glance what it holds, and that slows down anyone reading or editing the shake logic. Rename it to something descriptive. The behaviour must stay exactly the same, since this is purely a readability cleanup.

The method builds a looping `CPath` in stages. It starts with `CPath.CreateLoop().Action(...)`, which re-reads `rectTr.anchoredPosition` and picks a random right-side target. Then comes an `EasingQuadEaseInOut` over `Duration` that lerps the rect between `startPos` and `nextPos`. The left half repeats the same Action-then-ease pair, and the final result goes to `Path`. Every intermediate step is reassigned into the local `sP`, a two-letter name that says nothing. A reader of the region blocks has to infer that it means "shake path".

I'll rename the local to `shakePath` at its declaration and at each reassignment and read through both the right and left regions. It is a method-local `var`, so nothing outside the method can reference it. The `Path` assignment, the lambdas, `ShakeMax`, the random ranges and the easing calls all stay as they are. No new test is needed. The existing shake behaviour, meaning that it loops right-left, starts each swing from the current position, and runs until `StopPath`, should behave the same, and a compile is the main check.